The inbox item's visibility check still compares a message's recipient against the old inbox message recipient enum. Messages now carry the services layer's recipient type, so the app-wide check has to use that type. Global gifts should keep showing, and app-wide deeplinks should stay handled as before.

Today the InboxItem visibility logic decides `show` from two checks on `m_message`. If the recipient is not the global type and the message is not an ExternalDeeplink, it shows. If the recipient is global and the message is a GlobalGift, it also shows. The global comparison goes through `InboxMessage.Recipient.Global`. The messages now expose the services layer's recipient type, probably so inbox data comes straight from the backend model. So the comparison has to be against that type's app-level value.

I'll import the nested types of `MelriLor.PCubed.Services.Message` statically and compare against `MessageRecipientType.App` in both branches. That keeps the conditions readable and leaves their structure unchanged. The earlier branch that sets `show = false` and any later branches stay as they are. What needs a look is whether `RecipientType` on the message really returns `MessageRecipientType` now, and whether other users of `InboxMessage.Recipient` must move too. A test should pin the behaviour: a user-targeted message shows, an app-wide GlobalGift shows, and a user-targeted ExternalDeeplink does not reach either show branch.